The continuation records the fabrication router builds are hard to read because their member names are misleading. The flag says "unclosed element" when it means the part continues in the routing direction, and the id is called an element id when it is always a fabrication part's id. I want the code in this file to use clear names for both. Routing behaviour must not change. The shared holder of cached predicates also needs a place for a numeric tolerance check.

Right now this file fills in FabricationRouter.ContinuationInfo through isUnClosedElement and elementId. The factory sets the flag from ResourceData.ReadInt32(109252) != 0 and the id from part.Id. The fabrication-part lookup passes info.elementId to Holder0532 and casts the result with FabricationPartCaster, which gives null for anything that is not a fabrication part. MatchesPart and MatchesElement compare info.elementId against Part.Id and TargetId. Both names mislead. The id always comes from a part, and the flag means the part lies in the continuing direction, not that something is "unclosed". I am switching every use here to PartId and IsInContinuingDirection, and I will not keep aliases for the old names. Other code probably declares or reads ContinuationInfo too, so I still need to search for any remaining uses of the old names and rename them as well.

This is meant as a pure rename. The factory should set the same flag value and the same id as before. The lookup should still return null for a non-part. Both matchers should still use ElementId equality. A test should confirm all of that. Separately, I am adding a static Func<double, bool> WithinTolerance field between CategoryCodeSelector and ConnectedFilter. Where it gets assigned and who calls it still needs a look, and until something assigns it, it stays null.